The spark ("iskra") and fire-ball trace effects only exist as registered prefabs that are spawned on demand. In the meteor scene, the spark should live as a child of the meteor and the trace should be a standing scene object at a fixed spot, so both exist when the meteor is built.

Right now the prefab-registration method registers "iskra" and "traceFireBall" with Engine.RegisterPrefab. Each factory builds a parentless object with a SpriteRenderer, an Animator and its Class component (ClassIskra or ClassTraceFireBall). Nothing in the meteor setup creates them. The meteor builder already wires particleBlack, sr and isTestOutScreen onto the meteor, so that is the natural place to add them. I drop both registrations and create the objects with the same Obj helper: the spark is parented to meteor.transform and follows the meteor, and the trace stays unparented at (-2, 2, 0).

I am not keeping the prefabs as well, because two ways of creating the same effects would drift apart. With the registrations gone, any code that still spawns "iskra" or "traceFireBall" by prefab name would break, probably in ClassMeteor or in the effect classes themselves. I need to check and update those callers. A test should confirm that one meteor setup yields an iskra child under the meteor and a traceFireBall at (-2, 2, 0), each with its components attached.